A Shift key on the on-screen keyboard breaks when its key code is assigned directly instead of coming from the GameObject's name, for example a key object called "ShiftKey" whose code is set to Shift. Pressing it does not show the pressed Shift sprite, and the uppercase layout may not appear. The Shift key should behave the same whatever its object is called, so keyboards can name their keys freely. A regression test should cover a Shift key whose name differs from its code.

In `InputMono`'s Awake, `symSprite` is only looked up inside the branch that runs when `code_value` is empty. That branch copies the object's name into `code_value`, and only after that copy does it check for `SpecialCodeValue.shift`. So a key whose `code_value` is set before Awake, and whose name is not the shift code, never gets `symSprite`. The onClick path swaps the Shift sprite through `symSprite`, so on such a key it probably either throws or does nothing, and the layout toggle that follows may never run.

The fix is to run the shift check after the name fallback instead of inside it. That way it applies whether the code came from the name or was set ahead of time. The existing comment still holds: only a key whose code is Shift keeps `symSprite`, so no other key can reach the sprite-swap branch. I don't want to rename keys to match their codes. Explicit codes exist so that names don't matter.

In the test I add "abc" and "ABC" areas to the keyboard and wire them to `obj_abc_Area` and `obj_ABC_Area`, with ABC starting inactive. I add a "ShiftKey" child whose `InputMono` gets `code_value = "Shift"` while the object is inactive, so the value is in place before Awake runs. Then I reactivate it. Every key's sprite starts as "shift". After the field is clicked and then the Shift key, the test asserts that the Shift sprite reads "shift_press" and that the ABC area is active. The rest of the typing flow stays as it is, which checks that the other keys still work.